In arcade mode, reaching exactly the experience needed for the next level does not level you up. At a threshold of 20, the player sits at 20/20 and needs one more point. Levelling up should happen the moment experience reaches the threshold, and the test should pin down that behaviour.

Right now the level-up check in GameManagerArcade compares with a strict `exp > expToLevelUp`. A player who lands exactly on the threshold stays at the old level. The existing test encodes that quirk: giving 20 exp leaves the text at level "0", exp "20", threshold "20". One more point then levels up to "1" with exp wrapping to "1" and the threshold becoming "30". The cause is the strict comparison, so the fix is to make it inclusive, `>=`. Padding or adjusting the threshold value would only hide the off-by-one.

The test needs to change with it. I'll rename it to say below-the-threshold holds and at-the-threshold wraps. Giving 19 should show level "0", exp "19", threshold "20". One more point should show level "1", exp "0" and threshold "30". That pins down the boundary exactly, and the wrap to zero shows that subtracting the threshold probably leaves no remainder.